Compensation item validation in the application layer refers to validation values that do not match the business-layer enums. A product entered in a unit other than its default is not recognised as such, and error-level failures, including budget overspend, are not reliably reported as errors. Both cases need to be detected and reported correctly, as other documents already do.

When the compensation item collects its failed validations, it checks for the default-unit case by comparing the business-layer `Identification` against an unqualified `CompensationItemValidationFailure.DefaultUnitNotValid`. That name probably resolves to the wrong enum, or to a member that no longer exists. The business layer identifies this case as `GivenProductIsInDifferentThanDefaultUnit`, and the following cast to the business-layer `CompensationItemDefaultUomValidationResult` depends on exactly that identification. So I will compare against the fully qualified business-layer member rather than add a mapping or alias in the application enum. The validation-status computation has the same problem: it tests for a `Failure` value in both the business and the application `ValidationResultType`, but the severity that counts is `Error`. The receivable payment and order code use `Error` and qualified business-layer failures in the same way, so this follows their pattern.

The budget-overspent branch must still apply only when `Quantity > 0`. Tests should cover three cases. A non-default-unit item should produce the default-UoM result. An item with an error-type failure should give `OneOrMoreErrorValidationsFailed`. An overspent budget of type Error with zero quantity should not be treated as an error.